The inspection sync loop fails when a dictionary key has no matching DocumentRecord2 in the database: the null record is dereferenced. The finish callback is also invoked straight from the worker thread. Sync should skip missing records and report completion on the UI thread.

Right now the loop over the dictionary calls NHDBHelper.FindById<DocumentRecord2> for each key and at once reads XZQHJC, CFJGJC, NF and XH off the result to build the progress text. If the id no longer exists, the lookup probably returns null and the loop throws, which aborts the whole sync. The simplest fix is to skip that entry and carry on with the rest. Aborting with a message is the other option, but one stale key shouldn't stop every other record from syncing. At the end, delgFunSetFinish.Invoke is called directly. That runs the delegate on the calling thread, and the calling thread is probably the background worker, so touching controls there is a cross-thread call.

I'll route the finish call through tbInfo.Invoke so the delegate runs on the control's thread and receives the same resolved message as its argument. setShowInfo probably already marshals its own calls, but that still needs a look. I'm also adding the root RENNETIA namespace import that the file needs. A test should feed the loop a dictionary containing an unknown id and check that the other records still process and the finish callback still fires.